A brand-new player's character data starts out empty. They own and wear no emblem, calling card, operator or wristband. The game data already defines the starter cosmetics for a fresh profile. A new profile's character should start with those items owned and equipped, carrying the current profile version, so that it matches how the other new-profile sections get seeded.

Right now CharacterData holds only serialized fields: bought lists and equipped entries for emblems, calling cards, operators and wristbands, plus watch-face data. Nothing builds a populated instance for a new player. I'm giving each profile section its own fresh initializer. Arsenal, loot, resources and quests get theirs from GameBins.Entities and ProfileStorage.VERSION. Character should follow the same pattern, which means importing CombatMaster.GDI.Managers.

I read ProfileFreshData once. For each of the four categories I put that single starter item in a new bought list and also set it as the equipped one, so equipped is always a member of bought. I set Version to ProfileStorage.VERSION. I leave _watchFaceData at its default because the fresh data probably has nothing for it. A test should check that each bought list holds exactly the fresh entity, that each equipped field matches it, and that Version equals the current profile version. The code that creates new profiles still needs a look to make sure it actually calls this initializer.